In this file, the code that builds slave ports and MDP slot chains refers to the feature and gateway enum members by names that do not match how EcEniSlave.EFeature and EcEniGateway.EGatewayType are named elsewhere in the codebase. The MDP gateway lookup also asks for the slot-presence gateway type instead of the MDP one, so modular slaves probably never get their slots. Both places should use the current MDP names, so the file compiles against the rest of the codebase and MDP slots are built again.

Right now the port loop keeps every port unless it is a backplane port on an MDP-capable imported safety slave. After the loop, it adds a backplane port by hand when the slave supports MDP, is not an imported safety slave and slvBackplanes is 0. Further down, each MDP-capable slave in sortedSlaveList has its gateway fetched and cast to EcGatewayMdp. The feature checks still use E_FEATURE_MDP, while the code around it now uses E-prefixed camel-case members such as EMdp, EDc and ECoe. The gateway lookup asks for SLOT_PRESENCE. It is probably not that kind of gateway, so the `as EcGatewayMdp` cast would give null, and the slot chain would be skipped without any error.

I am renaming E_FEATURE_MDP to EMdp in all three checks and requesting EGatewayType.MDP. That matches the MDP lookups in the other view-model code. I am not changing the boolean logic of the port filter or the manual backplane condition; only the enum names change. Other callers of the old names may still exist and need a look. A test should check three things. An MDP slave with an MDP gateway gets its modules chained, each parented to the previous one. A non-safety MDP slave with no backplane ports gets exactly one backplane port. An MDP-capable imported safety slave has its own backplane ports skipped and gets no extra one.